The interaction panel and the model viewer both misbehave when requests overlap. If the interaction UI is closed while its panel is still loading, the panel pops up anyway once loading finishes. In the item viewer, asking for a glTF model while another glTF load is running is silently dropped, so the caller gets no callbacks and the old item stays on screen. Loading a different format during a glTF load can also leave the item root shoved off-screen. The latest open, close or model request should always win, and the viewer should end up correctly positioned.

Today `OpenInteractionUI` destroys any existing `interactivePanel` and then starts `Utils.InstantiateAsyncCommon`. The callback assigns the result to `interactivePanel` without checking anything. A `CloseInteractionUI` that runs before the callback finds `interactivePanel` null and does nothing. The panel then appears anyway, which the doc comment already admits. Two quick opens have the same problem: both callbacks assign, and the first panel is orphaned.

For this I want a monotonically increasing request number. Each open captures `++interactionRequest`, and each close bumps it. The callback checks whether its captured value still matches. If it does not, it destroys `obj.Result` and returns. I could use a simple "closed" bool, but that fails for open–open–callback–callback, where a counter covers both cases. The stale instance still has to be destroyed, not just ignored, or it leaks into the scene.

The glTF path has a similar race. When `code == 0`, the existing code only starts `LoadGltf` if `cLoadGltf` is null. A second request during a load is dropped with no callback at all. Instead I'll stop the running coroutine and start a fresh one, so the newest request wins. I'll wrap that in a helper that calls `CoroutineZion.Instance.StopCoroutine(cLoadGltf)` and clears the field.

The tricky part is the offset. `LoadGltf` subtracts 10000 from `itemRoot`'s local z before its first `yield return null`, and a later step moves it back. If I stop the coroutine between those two points, the root stays displaced. So the helper has to add 10000 back. I'm relying on the subtraction having happened by the time the start call returns. With Unity-style coroutines that is probably true, because the body runs up to the first yield inside the start call. That still needs checking against how `CoroutineZion` starts coroutines.

The helper also assumes a non-null `cLoadGltf` means the coroutine is between the subtraction and the restore. If `LoadGltf` never clears `cLoadGltf` when it finishes, the helper would add 10000 to a root that is already back in place. I need to look at the end of `LoadGltf` and make sure the field is cleared there, or this restore will be wrong.

The other load paths call `UnloadModel` when they complete: the addressable box, the zip loader and the plain file loader. Any of them can finish while a glTF coroutine is still running. That coroutine would then keep polling `itemRoot` and attach its result over the new model. So each of those completion handlers should stop the glTF load first, which also restores the offset. The comments on `OpenInteractionUI`, on the glTF branch and in `LoadGltf` describe the old behaviour and need rewording.

Tests should cover several cases. Open then close before the instantiate callback should end with no panel and no stray object. Open twice quickly should yield exactly one panel. Two glTF requests back to back should show the second model, fire its callback, and leave `itemRoot` at its original z. A glTF request followed by a zip or file load that completes first should show only the new model, with the position restored.